In the Awake method of GlobalVariables, the four blocks that fill the inventory tool sprite dictionaries each store the result of Resources.LoadAll in a temporary array. The array is used once, in the loop on the next line. These temporaries make the repeated blocks noisier than they need to be. Tidy the four blocks so each reads as one short loop over its folder. Loading, keys and guards must behave exactly as they do now.

Each of the four blocks in Awake fills one of inventoryToolsL1 through inventoryToolsL4, and only when that dictionary's Count is 0. The block loads every Sprite from its Resources folder, InventoryTools1 through InventoryTools4, into a local array such as inventoryToolsL1P. It then loops over that array and calls Add with sprite.name as the key. The local array is never used again. It is only a named step between the load and the loop. I plan to pass the Resources.LoadAll call straight into the foreach in all four blocks. I'm not folding the four blocks into a shared helper or a loop over folder names. That would be a bigger restructuring than this cleanup needs, and it would change which dictionary is filled from which path in a way that is harder to review.

Behaviour should not change at all. The call runs once before the loop starts, so there is still one load per folder. The Count == 0 guards stay in place, so a second Awake still skips the refill. Duplicate sprite names in one folder still make Add throw and stop the rest of Awake, as the existing comment warns. I'm not fixing that here. Nothing outside these blocks refers to the removed locals, so nothing else needs to change. A test would load scenes with the four folders present and check that each dictionary has the same keys and sprites as before.